The interactive scheduler's network manager no longer builds against the current shared channel and LIN interfaces. The LIN bus-type member it compares against is named differently now. The non-active master mode value it uses is gone. The channel count and baudrate values come back as different types than the properties it fills. The rest of the scheduler is being moved to the same vocabulary. This class has to follow, so the module compiles again and keeps its behaviour: LIN channels are still recognised, and a master that is not active still reads as non-active everywhere.

Today the network manager decides whether a network belongs to LIN by comparing `network.Channel.BusType` with `BusType.btLIN`. It does this in about a dozen places: the permission update, channel setup, `IsNetworkChannelConfigValid`, database assignment, runtime state refresh, and every runtime event handler for baudrate, sync break, master mode, master node, schedule table, scheduler state and sleep state. It also asks `mConfiguration.GetChannels(BusType.btLIN)` for `NumberOfLINChannels`. It maps a false master-mode flag, from `IsMasterModeActivated()` or from `e.MasterMode`, to `MasterMode.Passive`. All of these depend on names and types that have moved underneath it.

The cause is outside this class. The bus-type member is spelled differently now. `GetChannels` no longer hands back a `ushort` directly, and `GetBaudrate()` no longer matches the `uint` that `CurrentState.Baudrate` takes. The master mode enum now carries `Active` and `Inactive` as its two relevant states. The other command and view code is being moved the same way. The toggle command now flips between `Active` and `Inactive` instead of `Sleep`. The tooltip for "no master mode" checks `Inactive` instead of `Undefined`. `NetworkPermissions` grants scheduler control and header sending only when `MasterMode == MasterMode.Active`. So `Inactive` is the natural replacement for `Passive` here: the meaning "master not active" stays, and everything downstream that tests only for `Active` behaves as before.

I am keeping this a rename rather than reshaping the logic. One option is to pull the repeated `BusType == LIN && ChannelNumber == e.Channel` test into a helper, but that would widen a compatibility fix into a refactor. I want the behaviour to stay identical, so each comparison keeps its exact form and only the enum member changes, to `bt_LIN`. The other files compare against `BusType.BusType_LIN` and `BusTypeLin`/`BUS_LIN` variants, so I still need to check which member `BusType` actually declares. I also want to be sure these spellings do not split into two different values by accident.

For the two type mismatches I add explicit narrowing casts: `(ushort)` on the channel count and `(uint)` on the baudrate. The count of LIN channels is small, and channel numbers are already compared against `BusChannelsMax.MaxLinNo` elsewhere, so it should fit. The baudrate cast is the edge worth thinking about. If the interface ever returned a negative or oversized value, the cast would wrap silently. Since the previous property already took whatever the network info reported, I keep that trust. I leave the baudrate event handler alone because it assigns `e.Baudrate` directly, which presumably still has the matching type.

Other pieces travel with this. Command `CanExecute` checks need the new bus-type name. The start-up export uses `StartUpSchedulerRunningState`. `DisposePropertyAndSetToNull` now takes the owner explicitly. The master-sim check compares against `SuppressedByMasterMode`. Those are separate edits. In this class, the sleep handling still uses `ChannelStartUpState.cssLINNLAsleep` and `LINRtEventType.lrsTxSleepFrameSent`, and I should confirm those names still exist.

A test should check several things. A master-mode event with `MasterMode` false leaves the network in `MasterMode.Inactive`. `CanControlScheduler` and `CanSendHeader` then report false. A true flag yields `Active`. `IsNetworkChannelConfigValid` accepts a LIN channel between 1 and `MaxLinNo` and rejects zero or a non-LIN bus type. `NumberOfLINChannels` reports the configured count. After a runtime refresh, `CurrentState.Baudrate` equals the network info's baudrate. Events for a channel number that no network has leave all networks untouched.